The summary comment on RC_Gir in the beam takeoff module no longer matches what the routine computes. It still speaks of plain b*D*L concrete, slab-only formwork deductions and basic bars. Readers, maintainers and estimators are misled about which quantities a beam record produces. The comment should list them accurately.

The comment above RC_Gir says it computes concrete as b*D*L. It says the side formwork is reduced only by slabs framing in, with soffit formwork but none on a foundation beam. It says the bars are top and bottom main bars with anchorage and joints, plus stirrups. The routine probably now covers more than that. Concrete is worked out per section position and haunch, with 増打ち and a foundation beam's 地業. Walls as well as slabs come off the side formwork. The bars include cut-offs, 腹筋, 幅止筋 and 補助筋. I should still confirm each of these against the body before I write it down.

This touches documentation only, so no behaviour changes and no test is needed. I keep the existing points: every storey from sou1 to sou2, no soffit formwork on a foundation beam, and L as the clear length. I use the Japanese terms the estimators already use, so the comment matches how they name these items.